In the map-selection screen script (class Main), the local names make the code hard to follow. The transform instantiated for each map page is called `equiment`, as if it were a piece of equipment, and the computed current-map index is called `obvioltyMap`, which says nothing about its purpose. Anyone reading the map layout or the level-info loops has to work out what these variables mean. They should be given names that describe what they hold, with no change to behaviour. The readability cleanup going on in related UI scripts should be carried through here as well.

When the screen is set up, Main divides `BFAndZombieModeManager.curSelectLevel` by 6 and rounds up if there is a remainder, giving a one-based map-page number. It stores that number in `obvioltyMap`. It then loops `mapCount` times, cloning `mapSprite[i % 4]` into a transform named `equiment`. Each clone gets its parent and scale, is placed at x = -800 * (obvioltyMap - i - 1), is named i + "Map", is activated, and is added to `mapsArray`. Two later methods loop over `mapsArray`, cast each entry back to a Transform (again called `equiment`), and find children "Level1" through "Level6" to fill in level details. The code works, but both names mislead. `equiment` looks like a leftover from copying an equipment-list routine, and `obvioltyMap`'s meaning is unclear.

I want to rename `obvioltyMap` to `selectedMap`, because it is the page that contains the currently selected level. I want to rename `equiment` to `mapObj` in all three places it appears, since it is always a map page transform. The names are local, so I have no reason to touch fields, method signatures, or the child names used in FindChild. Serialized fields such as `mapSprite` and `mapsArray` stay as they are, so scenes and prefabs are not affected. I am deliberately not "fixing" anything else, such as the ceil-divide written as divide-plus-increment, or the uncached FindChild calls. Doing that would turn a pure rename into a behaviour change.

I need to check that every use of each identifier is updated, so none is left dangling and the file compiles. That covers the position arithmetic, the naming, SetActive, the add to `mapsArray`, and the cast at the top of both info loops. The nested loops already use `levelObj` and `leveObject`, so I have to make sure `mapObj` does not collide with any existing local in those methods. I also need to confirm that the repeated `equiment` declarations in the two other methods are separate scopes, so renaming them independently is harmless.

Since nothing behavioural changes, the check is that the file compiles and the map screen looks the same as before. The selected level's page should still be centred, pages should be offset by 800 units, and each page should be named "0Map", "1Map" and so on. Level labels and boss markers should fill in as they do now. If there is any test for selection, it should pin down the page placement for a level that is an exact multiple of 6 and for one that is not.